Every script that kills the player starts a coroutine named Test to handle the respawn. The name says nothing about what the coroutine does, so readers cannot tell it is the death-and-respawn path. Give these coroutines a name that states their purpose, and keep the behaviour as it is.

In this enemy hit handler, both branches kill the player on contact. One branch triggers the "Death" animation, removes the Rigidbody2D and destroys the player after 2 seconds. Then it starts a coroutine named Test. That coroutine waits 3 seconds and, if HeroKnight.SpawnSceneName is set, loads that scene. The summary comment already calls it "the same respawn as the spike death", so the only problem is the name. Test reads like leftover debug code, and it hides the real role of the coroutine.

I'm renaming it to Respawn and updating both StartCoroutine calls. These calls pass the IEnumerator directly rather than a string name, so the compiler will catch any call I miss. The same coroutine appears in the normal spike, lowering spike, PatrolBoss and FinalBossScript scripts. They should all be renamed together so every death path uses one consistent name. Each is private to its own class, so there is nothing to share between them. Nothing changes at runtime. A quick check is that each kind of death still waits and then reloads the spawn scene.